A skinned model creates a brand-new joint texture every time it animates. That churns GPU resources every frame and keeps changing the texture object that the meshes and callers see. The joint texture should be made once per model and keep the same identity across Animate calls.

Today Animate copies the animation matrices into m_jointFinalMatrices and then calls UpdateJointTexture. That method flattens the matrices into jointData and unconditionally assigns a new Texture2D to m_jointsTexture. It is 4 texels wide and jointCount tall, with SurfaceFormat.Vector4. So every frame allocates a GPU texture. The old one is probably never disposed. And anyone holding the JointsTexture reference ends up holding a stale object. The simplest fix the code suggests is to create the texture only when m_jointsTexture is null and then refill it through the existing data upload. I prefer that to disposing and recreating it each time, because identity is what callers care about. I also need to update the comments in Animate and UpdateJointTexture so they say "refilled" rather than "rebuilt".

One edge case is a change in joint count after the first call. The texture would then have the wrong height. I assume jointCount stays fixed for a model, but I should check whether JointMatrices can be reassigned later. A test should animate a one-joint model twice and assert that JointsTexture is the same instance both times.